When a recording panel is deleted, another device that is still recording can silently stop being marked as recording. Deleting one record panel should only end that panel's device recording. Any other device must keep recording after it moves to a different slot.

The delete path for a record panel stops Modbus receive on slot k. If that device is neither a real-time view nor the device manager, it calls ReinitializeModbusServer and then ShiftModebusServer. Only after that does it set IsRecording to false and strip ModbusRunningRecord from RunningType, still indexing slot k. After the shift, slot k probably holds the next device, so that device loses its recording state instead of the one being deleted. I will move the two flag resets ahead of the reinitialise-and-shift block so they act on the device that is going away. Taking a reference to the object before the shift would also work, but reordering is simpler. It also keeps the non-shifting case (real-time view or device manager) behaving the same.

I will extend the existing armed-record test so it adds a second panel recording 127.0.0.3, as the third device, in slot 2. The test then deletes the first panel with a Yes confirmation. It asserts that m_ModbusDeviceMgrServer[1] now has IP 127.0.0.3 and IsRecording still true.